Several test classes each repeat the same steps to get from the title screen into the menu. These are the tap-to-play press, the waits, and the check that MenuScene loaded. Some copies set the menu's starting state and some do not. I want one shared way to enter the menu so that every test starts from the same place.

Today MenuTests.EnterMenu sets SceneParameters.Menu.state to MenuScene.State.Mode. It then builds a GameRun on "TitleScene", runs "wait 1", the TitleSceneTapToPlayPanel.OnPressed press and "wait 10", and asserts MenuScene. PanelTests has its own ToMenu array for the same commands. Its Menu helper repeats the assert, and one test calls ToMenu by hand after seeding Coin to 50. PanelTests never sets the menu state, so its runs probably depend on whatever an earlier test left in that static. I'll put a static entry on GameRun itself, next to the constructor, that takes the same optional seed. It always sets the Mode state before loading the title.

MenuTests keeps its own resets (shownNewsPopup, the UniWebView URL list) and its popup presses, because those belong to that class. PanelTests drops ToMenu entirely, and the coin-short case uses the entry directly with its seed. A test should pin down that the entry lands in MenuScene no matter which test ran before it.